The drawing-data conversions that turn foundation geometry into drawing dimensions all multiply metre values by a bare 1000 to get millimetres. The factor is scattered through several converters with nothing naming what it means. I want the metre-to-millimetre factor expressed once, under a meaningful name, and used the same way everywhere, with drawing output unchanged.

Right now this converter reads the geometry (R, h, l1, b1, r1, ex1, ey) and multiplies each value by 1000f. That turns metres into drawing millimetres for the radius, the foundation height, the column sizes and the eccentricities. The column height already comes from a named constant, c_ftColumnHeight. The unit factor is the one magic number left. The other converters do the same thing: the beam/pad one uses plain integer 1000 and the stepped/trapezoidal one uses 1000f. I'll introduce a float named constant, c_ftMilimetersInMeter, available to all of these converters, so each multiplication reads as a unit conversion rather than an arbitrary scale. Where exactly it lives, probably a shared base or constants class, still needs a look.

A local helper function would also work, but it adds a call for a one-line multiply. A single named constant matches how c_ftColumnHeight is already handled. The values must not change, so the constant has to be exactly 1000f. The integer literals in the other converter become a float multiply, and that gives the same result after the float cast. All three converters change together. A test should check that the drawing dimensions for sample geometry are identical before and after, for example R=0.5 giving 500.